The test host's player commands let a script tap, type, drag and wait, but they have no way to rotate the phone. The orientation job in the settings tests needs the player to turn the device between portrait and landscape. The screen should follow only when the game permits auto-rotation to that orientation, so tests can check the game's rotation behaviour the way a real device would show it.

Player.Do splits a command and dispatches on its first word. The cases are "type", "wait", "show" and a few others, and anything else answers "unknown command". Nothing here changes the screen's shape, so a test cannot play a player turning the phone. I want a "turn" command that takes portrait or landscape. Any other argument gets back a usage line. Leaving the screen alone for bad input mirrors how the other commands report problems as text.

A real phone rotates only when Screen.orientation is AutoRotation and the matching autorotate flag is on. For landscape I check autorotateToLandscapeLeft and for portrait autorotateToPortrait. If the game has locked the orientation, turning the phone does nothing and the command quietly returns an empty string. When rotation is allowed I compare Screen.width against Screen.height to find the current shape. Only if it differs do I swap them through Screen.SetResolution, so turning to the orientation the screen already has is a no-op. A test should pin down that a locked orientation keeps the dimensions unchanged, that an allowed turn swaps them, and that a bad argument returns the usage text.